The Devices table has a connected column, but nothing in the device data access can write it. When a terminal connects or drops, the stored state is never updated, so screens and reports show stale connection status. The stored flag should follow the live connection of each device.

This data class already keeps a device's database row current in small ways. It has a method that stamps lastCommunication with DateTime.Now for a given idDevices, and it has lookups such as the Inbio door name. There is no way to set the connected column, though. The control manager is now gaining real connect and reconnect logic, with ConnectDevice and panel OnConnect and OnDisconnect handlers, so it needs a place to record the result. I'm adding a sibling method next to the last-communication update that takes the device id and a bool and runs a single parameterised UPDATE through DataBase.Execute, the same pattern used there. I'm not folding it into the timestamp update, because a disconnect should not bump lastCommunication.

Callers in the manager still need checking, so that every connect, failed connect and disconnect path calls it. That probably includes the spot where device.Connected is logged after ConnectEthernet. A test should confirm that true and false both reach the right row and that an unknown id changes nothing.